The bullet rotation code in ComboBulletBehaviour converts the velocity angle from radians to degrees using a bare literal, 57.29578F. Readers can't tell what that number means. The conversion should state its intent plainly, and the rotation behaviour should stay exactly the same.

Each update, the bullet raycasts forward and calls Hit if the terrain pixel is solid. It then computes the heading with Mathf.Atan2 on the Rigidbody2D velocity's y and x. That result is in radians, so it is multiplied by 57.29578F to get degrees for Quaternion.AngleAxis about Vector3.forward. The new rotation is sent through GameManager.sendBulletPos. The literal is the radian-to-degree factor, but nothing says so, and a typo in it would go unnoticed. Unity's Mathf.Rad2Deg is the same constant with a name, so I swap it in. I prefer that over adding a local constant or a comment, since it is the engine's standard spelling.

The value should be effectively identical, so rotations and the positions sent to GameManager shouldn't change. Other bullet behaviours may use the same literal and are probably worth a look. A useful check is that a bullet moving along +x has angle 0 and one moving along +y has angle 90.